On Android, when a page is hidden and the page beneath it is shown again, that page gets loaded and shown a second time even though popping the back stack has already brought it back. The page underneath should simply become the current content again, without being rebuilt or re-added, so that navigating back behaves correctly.

Right now ShowView always calls Load on the native view and then schedules fragment work on the main thread through the support FragmentManager. That path is fine for a first show. But when the page above is hidden, hiding it pops the back stack, and the fragment below is already restored and visible. Running Load and the main-thread fragment logic again on that already-attached fragment is redundant and probably causes duplicate transactions or a rebuilt view. The request has to tell the two cases apart, so a request needs to carry an IsReshow flag. The code that hides a page and re-shows the one beneath must set it, and that code still needs a look.

For a reshow I only rebuild Content as a DroidView around the existing FragmentView's Control and return early. I don't try to detect "already attached" from FragmentManager state, because the request already knows why it is being shown, and checking fragment state is more fragile. The cast to FragmentView assumes reshown pages always come wrapped that way, which holds for page screens. A test should check that hiding a top page leaves exactly one fragment for the lower page, leaves its control unchanged, and updates Content to that page's request.